The multi-assets mode check for the BF account sets its checkbox and nothing else, so the status display never shows what the check found. When the check reports multi-assets mode, single-asset mode, a failed request or an exception, the status text should update to match. Users should be able to see the account's asset mode and notice when it could not be determined.

Today the check deserializes the response into GetMultiAssetsModeBFV1 and sets ckbAssetModeSwitchBF.IsChecked from MultiAssetsMargin on the dispatcher. A failed request only appends result.ErrorMessage to ResultCheckAccountSettings.ResultMessage and leaves the box alone. An exception unchecks the box and appends e.Message. None of these paths touches the status display, so it says nothing about the outcome. The position-mode check follows the same pattern and needs the same treatment, using its own status helpers. For the asset mode I plan to call ShowFirstOrderStatus when multi-assets is on, RefreshStatusText when it is off, and ShowThirdOrderStatus on both failure paths. Each call except the failed-request one goes inside the same Dispatcher.Invoke that sets the box, so the box and the status change together on the UI thread.

The failed-request branch currently makes no dispatcher call, so it needs its own Invoke. It should still leave the checkbox unchanged, as its comment says. On an exception I keep the existing uncheck and add the error status, so the status shows the mode is unknown even though the box reads single-asset. The helper names are unclear to me, and I still need to confirm each one draws the state I intend. A test should cover all four outcomes and check that the status matches each one, and that a failed request does not change IsChecked.